Every test module (VisionTests, SoundTests, SettingsTests, RadaresTests) carries its own identical copy of the quote constant and the helper that builds a file's text from lines, with ' standing for a double quote. One shared definition is wanted so the modules cannot drift apart.

Each test module declares a private Q equal to Chr(34) and a private Lines function. Lines joins its arguments with Environment.NewLine, turns every ' into a double quote and appends a final newline. The copies are identical, so any fix to how test fixtures are built has to be made four times. The modules already call WriteTmp from the Helpers module, so Helpers is the natural home. I'll make Q and Lines public there, with a comment explaining the ' convention, and delete the private copies.

RadaresTests uses Lines in a ReadOnly field initializer (Sys). That still works with the function in another module, because VB resolves the name across the project's modules. Probably no other module defines its own Lines, but I should check so the name stays unambiguous. Behaviour stays the same, so the existing round-trip tests are the check. Their expected text should come out byte-for-byte as before.